Under Mono, the blast-pattern boxes on the break form (spacing, burden, spacing and burden overlap, the S/B ratio) do not follow the break controller. When a value is recalculated, the box keeps showing the old number. When the controller switches between calculating overlap and taking it as input, the boxes do not show or hide to match. On Windows this works. The break radius box already updates correctly on Mono. Please make the pattern boxes behave the same way on both platforms. Also, with no break radius yet, spacing and burden should be the editable inputs from the start.

Today BreakController reports every change except BreakRadius only through OnPropertyChanged with a property-name constant such as PI_SPACING or PI_BURDEN_OVERLAP. That is enough for the Windows binding engine. As the existing summary on BreakRadiusChanged says, though, Mono's bindings follow a property's own Changed event, not INotifyPropertyChanged. BreakRadius already has its own event and its box updates. The pattern properties have none, so on Mono their boxes bind once and then go stale. Their visibility is probably bound to CalculateSpacingOverlap and CalculateBurdenOverlap, so it is stuck as well.

The fix that matches what the class already does is to give each bound property its own event, named after the property with a Changed suffix, and raise it right after the matching OnPropertyChanged call. That covers CalculateSpacingOverlap, CalculateBurdenOverlap, Spacing, Burden, SpacingOverlap, BurdenOverlap and SBRatio. I could instead have the form listen to PropertyChanged and push the values into the controls by hand. That would duplicate the binding logic in the UI and drift away from how BreakRadius is handled, so I keep to the one convention.

The part that is easy to miss is that values change along two routes. There are the public setters, and there are the private SetSpacing, SetBurden, SetSpacingOverlap and SetBurdenOverlap helpers that the calculation code uses to write back results. The recalculated values are exactly the ones that must reach the boxes. So every one of those helpers needs the event too, not just the setters, or Mono still shows stale numbers after a recalculation. The helpers return early when the new value EffectivelyEquals the old one within 0.00001, so no event fires for a no-op, which is what I want. The SpacingOverlap and BurdenOverlap setters can assign Spacing or Burden before raising their own notification. A listener will therefore see SpacingChanged before SpacingOverlapChanged. Bindings don't care about that order, but it is worth knowing if something reacts to both.

Second, the defaults. _calculateSpacingOverlap and _calculateBurdenOverlap currently start False. Without a break radius, the overlap values cannot be derived. So spacing and burden have to be the inputs and the overlaps the computed side, which means both flags should start True. I set that in the field initialisers rather than through the properties, so construction raises nothing. The boxes then pick up the initial state when the binding first reads the value. I'll leave a short comment pointing at AllowOverlapEdits, because the reason for True is not obvious from the field alone. I still need to check whether anything that loads a saved file relies on the old False default when the value is missing.

Beyond this class, the form's binding code probably needs a look. On Mono it may already bind these properties and just never hear of changes. It may also be wiring visibility in some other way that needs switching to bind against the calculate flags.

A test should subscribe to each new event and check several things. Setting the property, or triggering a calculation that goes through a private helper, raises the event exactly once. Writing an equal value through a helper raises nothing. Setting SpacingOverlap with the calculator active raises both SpacingChanged and SpacingOverlapChanged. A fresh controller reports CalculateSpacingOverlap and CalculateBurdenOverlap as True.